When exactly one electric device is allowed for SMS order notifications, and its ID is a single character, the saved allowed-device list is ignored. When the allowed IDs are updated, that device is treated as if nothing were configured. A configuration holding any non-empty value should be kept and merged correctly.

Right now the code reads `ElectricDeviceId` from the `SMSNotificationConfiguration` and splits it on commas into `existingIdList`. It only splits when the string is non-empty and its `Length` is greater than 1. That length check throws away any configuration that is exactly one character long, such as a lone device ID like "5". That value is perfectly valid, but it comes out as an empty list, so the merge with `newAllowedIdList` loses the existing device. The guard was probably meant to skip a stray separator, but length is the wrong thing to test for that.

I'll drop the length condition and keep only the `IsNullOrEmpty` check. Null and empty still give an empty list. A value of just "," would now split into two empty strings. I need to look at how the code after this handles blank entries when it compares or joins with the new IDs. A test should pin down that a single-character stored ID survives into `existingIdList`, and that null and empty still give an empty list.